The item behaviour tests still carry leftovers from a debugging session. One test assigns the meat twice, first via `Items.Of(1003)` and then by scene lookup. The shelf placement check writes raycast hits to the console and asserts a boolean with a long diagnostic string. The destroy step drops item 1042 into the pond, and two comments describe behaviour the test no longer checks. The tests should read cleanly, assert with plain equality, and have comments that match what they actually check. That way a failure points straight at the broken behaviour.

Right now the meat-drag test first sets `meat` from `Items.Of(1003)` and then overwrites it with the scene lookup for a 1003 above y = 0. The first assignment is dead, so it can go and the declaration can take the scene lookup directly. In the larger test, the shelf step prints the mushroom position, the camera and a `Physics2D.RaycastAll` hit list before dragging. It then asserts `shelf == mush.parentItem` with a message built from positions and `archiveData.x`. That was scaffolding for chasing why the mushroom didn't land on the shelf. Now that the placement works, `Assert.Same(shelf, mush.parentItem)` states the intent and matches the bonfire check that follows it. The print line also uses the camera and LINQ's `Select`, so after removing it I should make sure the usings are still needed or at least harmless.

The pond step currently destroys 1042. I'm switching it to 1007 and asserting the count of 1007 drops to 0. The point is only that the pond accepts any type, so the exact item matters less than using one the rest of the test doesn't depend on. I still need to check that a 1007 exists on the map at that point and that nothing later expects 1042 to be gone. The shelf comment says the meat "falls past it", but nothing asserts that, so I'm trimming the comment to what is checked. Likewise "Eat before place" suggests an ordering the test doesn't verify, since eating happens after the bonfire placement. "Eat" is accurate.

No behaviour changes in the game code here. What the tests should pin down stays the same: the pond removes the dropped item entirely, the shelf parents the mushroom by id, the bonfire parents meat by type at y ≈ −2.45, and the cat eats the other meat so one 1003 remains. Eating and growth are now covered separately in `AnimalGrowsAfterItsMealsAndStarvedAnimalBursts`, so this test doesn't need to say more about them.